Double-clicking a price cell in the trading grid does not place the quick order, even when the fast-order option is set to quick order, so the user gets no result. A double click on a price should trigger the quick order (or report why the core refused it), including when running on Mono.

The grid subscribes to RowPrePaint, ColumnHeaderMouseClick, MouseDown, MouseMove and the cell enter/leave events, but not to DoubleClick, so HandleDoubleClick, which probably holds the fast-order behaviour, is never reached when the grid raises that event. The test notes that Mono delivers a double click as a second press followed by DoubleClick, so I subscribe to DoubleClick rather than MouseDoubleClick. DoubleClick takes plain EventArgs, so the handler probably has to find the target cell from the preceding MouseDown or from the pointer position. I still need to check that no other wiring calls HandleDoubleClick, so one gesture cannot order twice.

The mouse forwarder that relays events onto another control must also raise OnDoubleClick. Its method lookup can no longer insist on a MouseEventArgs parameter, because OnDoubleClick takes EventArgs. The test places the pointer on the first row's Last cell, raises OnMouseDown then OnDoubleClick, and asserts that the core's refusal message reaches the user, since trading is off as shipped.